The XML batch view in the AN2K11 GUI no longer matches the updated library and shared helpers. The overall-result enum now uses Pass and Fail, not PASSED and FAILED. The folder-opening and serializer-setup helpers have changed too. XML batch output also relies on a serializer held in a shared Output location, not one prepared for this view's own run. The view should build again, count passed and failed files correctly, and write each file's XML with the serializer it sets up before testing.

Right now the pre-test step calls FileIO.SetupXmlSerializer with a new An2K11_Xml instance and throws away the result. The worker loop then calls FileIO.XmlOutput with Output.Xml_XmlSeralizer, a static kept somewhere else. So whether XML output works depends on code outside this class having set that field first. The traditional batch view has the same problem: its comment says nothing in that class sets its serializer. Both views should own their serializer. Here I'll keep the setup call and store what it returns in a private static Xml_XmlSerializer property, then pass that to XmlOutput. I'm assuming SetupXmlSerializer returns the serializer; I still need to check its signature. I'm keeping the field static so the background worker can reach it the same way it reaches the other statics, like the batch log.

The rest is catching up with the library. eOverallResult.PASSED and FAILED become Pass and Fail in the summary counts. The GUI code needs the same rename, along with the swapped AN2K11 constructor arguments (bytes first, then path), and the extractor's FAIL becomes Fail. OpenOutputFolderIfPossible now takes a second argument. I'm passing false, as the traditional view does, but I should confirm what that flag controls. Once nothing reads Output.Xml_XmlSeralizer or Output.Traditional_XmlSeralizer, I can probably drop them, after a search for other callers.

Tests should check two things. First, an XML batch run writes its output files without any earlier traditional run or outside setup. Second, the summary's passed and failed totals match the per-file OverallResult values. Since skipped keys still go through continue, they should still not be counted.